When the final puzzle sector of the dungeon is cleared, the scan result reports a fixed placeholder floor number of 99, not the real last floor. The clear should be reported on the dungeon's actual final floor so that results and displays show the right floor.

Right now, when the clear is detected, the code marks the progress COMPLETE and stops the timer with the result's excluded time. It then builds a ScanResult using a local variable hard-coded to 99 as the floor number, with the text "クリア". The 99 is only a marker. Anything that reads the floor field, such as per-floor timing or display, gets a floor that doesn't exist.

The sector class already has a floor count, DungeonSectorFeisFinalPuzzle.FLOOR_COUNT. I'll pass that in directly and drop the magic local, so the clear floor follows the dungeon's real size and can't drift if the count changes. The other arguments stay as they are: dungeon, text, elapsed time, frame numbers and progress. I should check whether anything downstream compares the floor to 99 as a "cleared" flag. Such code would now need to look at CurrentDungeonProgress instead. A test should pin down that a clear yields floor equal to FLOOR_COUNT with COMPLETE progress.